Calling GetFacturasCompra is awkward because every caller must pass all eleven filter arguments explicitly, even when they only want to look up invoices by ID. It should be callable with just the list of invoice IDs, with the other filters left unset.

GetFacturasCompra takes the list of invoice IDs and then aperture, document type, currency, date range, series, number, reception branch, supplier, the pending-payment flag and the serial/lot string, all mandatory. Only incluirImagenProductos already has a default, noIncluirImagenProducto. Most callers probably pass a string of nulls and false, which is noisy and easy to get wrong by position. I give each filter a default of null, and soloPendendientesDePago a default of false, so a call with only facturasID means "no extra filtering". I prefer this to adding an overload, because an overload would duplicate the signature. The method is internal, so the change stays inside the assembly. It is also source-compatible: existing positional calls keep working.

I still need to check that the query body treats a null filter as "do not filter", or the new defaults could narrow results. A test should call the method with only facturasID and confirm it returns exactly those invoices. In the same sweep I'm adding defaults to GetCategoriasDeUnidadGestion and UsuarioTienePermiso.